The KeepingLocation client sends the caller's token as the raw Authorization value, with no scheme. The remote service expects "Bearer <token>", so authenticated calls do not authenticate correctly. The header is also stored on the shared HttpClient. A token passed to one call therefore stays attached to every later call, including calls that pass no token, and one caller's credentials can end up on another caller's request. I want each call to send "Authorization: Bearer <token>" only when it is given a token. A call without a token should send no Authorization header at all.

Today each of the five methods (Insert, Update, GetItem, Delete, GetList) checks `string.IsNullOrEmpty(token)`. If a token is present, it assigns `_httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue(token)`. It then uses the convenience verbs: PostAsync, PutAsync, GetAsync, DeleteAsync. The single-argument constructor puts the whole token in the scheme slot with no parameter, so the header reads as the bare token. Because the header lives in DefaultRequestHeaders on one shared client, it persists. When a token is null or empty, the step is skipped and the previous token still goes out. The file header comment describes exactly that carry-over.

There are two separate problems. The first is the missing Bearer scheme. The second is the state leak through default headers. Fixing only the scheme would still leave later tokenless calls sending someone else's credentials. I could try to fix the leak in place by clearing DefaultRequestHeaders.Authorization when no token is given. That still mutates shared state, though, and it races if two calls run concurrently on the same client. The clean approach is to stop touching default headers altogether. Each method builds its own HttpRequestMessage with the right HttpMethod (Post for Insert and GetList, Put for Update, Get for GetItem, Delete for Delete) and the same relative URI. It sets `request.Headers.Authorization = new AuthenticationHeaderValue("Bearer", token)` only when a token is present, attaches the StringContent for the body-carrying calls, and sends with `_httpClient.SendAsync(request)`.

Everything after the send stays as it is. statusCode is still recorded before the body is read, a 2xx still deserializes the body, a non-success still returns a result holding only the status, and exceptions still land in Messages. The JSON serialization with Newtonsoft defaults, UTF-8 and application/json is unchanged; only where the content is attached moves. Relative URIs on a request message resolve against the client's BaseAddress the same way they do with the verb helpers, so routing should not change.

Edge cases to note. A token containing spaces used to make the single-argument constructor throw, which was caught into Messages. With the two-argument form the token is the parameter, so that particular failure should probably go away. A token that already starts with "Bearer " would now become "Bearer Bearer …". Callers that currently prepend the scheme themselves need a look. The empty-string check stays, so "" still means no header.

The same pattern appears in the sibling service clients: UserService, the token service under /Token, the Work client, and probably others. They should all move to per-request Bearer headers so behaviour is consistent. Their header comments, and the UserService summary claiming that an earlier Authorization header carries over, need rewording. In this file I rewrite the top comment and the inline comment in Insert to describe per-request Bearer headers and no carry-over.

Tests should use a stub HttpMessageHandler that captures requests. They should check that a call with a token sends the scheme "Bearer" with the token as the parameter, and that the verb and path match for each of the five methods. They should also check that a call with a token followed by a call with null or empty token leaves the second request with no Authorization header. They should confirm that DefaultRequestHeaders.Authorization on the client stays null. The body of Insert, Update and GetList should still arrive as application/json.